The hand-written compiled control templates (the TabControl and TabItem ones, plus similar builders for menus, list boxes and scrolling strips) cast every element to ISupportInitialize before calling BeginInit and EndInit. That pulls in System.ComponentModel only for the cast and buries the construction sequence under noise. I want these builders to call BeginInit and EndInit on each element directly and to drop the import where nothing else needs it. Every template must still build the same tree, in the same order, with the same initialization behaviour. This matters because the builders are read and edited by hand, and the begin/end pairing is easier to check when the calls are plain.

Each template builder creates a root element such as a Border, calls BeginInit on it through a cast to ISupportInitialize, and sets it as the context's IntermediateRoot. It then pushes it as a parent and creates children the same way. Every element is closed with a matching cast and EndInit. Inner elements are closed before their container, and each PopParent comes just before the container's EndInit. The only reason System.ComponentModel is imported in these files appears to be that cast.

The cast is probably unnecessary because the Avalonia element types likely expose BeginInit and EndInit directly, probably on StyledElement. A plain call on a Border, DockPanel, ContentPresenter or Rectangle then resolves without going through the interface. Before relying on that, I need to confirm two things. The methods must be accessible from this assembly. The interface implementation must forward to the same members rather than being a separate explicit implementation with different behaviour. If the two differ, calling the public method would quietly change what happens. I expect them to be the same and will check.

I am not going to fold begin/end into a helper, such as a disposable scope or a method that takes a configuration lambda. Those would move where EndInit runs relative to PushParent, PopParent, Name and the BindTemplate calls, and that ordering matters. EndInit on a child has to happen after its bindings and names are set, and before the parent closes. The cheapest way to keep behaviour identical is to leave every call where it is and remove only the cast, so the sequence stays line-for-line the same.

There are a few edge cases. In several builders, IntermediateRoot is assigned before BeginInit rather than after. That ordering is left alone, since this task is not about reordering. The Rectangle pipe in the TabItem template is pushed and popped as a parent around its resource binding, and its EndInit still follows that pop. Factored builders such as BuildItemsPresenter and BuildFrame return an element that is already begun or ended inside the helper. Their calls change the same way, without moving across the method boundary.

The same pattern repeats across the other template files: scroll strips, list boxes with animated selection, and the menu and menu item templates. All of them need the same treatment so the style stays consistent. In each file I have to check that nothing else uses System.ComponentModel, for example a TypeConverter attribute or an INotifyPropertyChanged reference, before removing the import. A file that still needs it keeps it.

A test should build each affected template against a matching templated control and assert several things. The tree shape and the named parts, such as PART_ItemsPresenter, PART_SelectedContentHost, PART_ContentPresenter and PART_SelectedPipe, should resolve as before. Every element should report IsInitialized once the build returns. The Initialized event should fire exactly once per element, with children before their parent. Template bindings should still apply, for example DockPanel.Dock following TabStripPlacement and the pipe's visibility following IsSelected. Behaviour should not change at all, so any existing template tests should pass unchanged.